Mapping a configuration property to a parameter position fails with an exception whenever the command type's parameter list has no parameter of the matching kind. This affects Level, Fade, SwitchOffOrFadeOut, CCTColor, CIE1931X, CIE1931Y, Vibrancy, ColorSwatchTemplateID, WarmDimCurveID and GUIAutoVibrancy. A missing parameter is a normal case, since many command types simply don't carry colour or fade settings, so it should not abort the project sync. The lookup should report "no position" as a -1 index. Properties that are present must still map to the same position as today.

In this switch over ConfigurationPropertyNumberEnum, each case looks up the matching AssignmentCommandParameterType in parameterTypesForCommandType and then takes its IndexOf to get a position. Most cases compare against a single type, such as RaiseRateWithFlash for Fade, LowerRateWithFlash for SwitchOffOrFadeOut, or CCT, CIE1931X, CIE1931Y, Vibrancy, ColorSwatchTemplateID, WarmDimCurveId and AutoVibrancy. Level is different. It uses an inner switch to accept the first entry that holds a level, scene number or enum level value. In every case the lookup uses First, and the existing comment on Level says so plainly: First throws when the list has none of them.

That throw is the problem. A command type that doesn't list, for example, CCT is not a broken configuration. It just doesn't take that property. Because of the throw, one property on an unsuitable command type ends the whole mapping with an InvalidOperationException, where it should yield "no position".

I plan to switch every case to FirstOrDefault. When nothing matches, it returns the enum's default value. This relies on that default being Unknown and on no command type ever listing Unknown. If both hold, IndexOf returns -1 because the value isn't in the list, which is the same convention List.IndexOf already uses for a missing item. I still need to confirm that Unknown really is the zero value of AssignmentCommandParameterType. I also need to check that no parameter list can contain it, for instance by walking every list that produces parameterTypesForCommandType. If either fails, FirstOrDefault could return a real index that is wrong, which is worse than the exception. I'll reword the comment on the Level case so it states this assumption and no longer describes the throwing behaviour.

The code suggests other approaches. I could guard each case with Contains or Any before calling First. I could catch the exception around the switch. I could call FindIndex directly and drop the intermediate value. A guard doubles the scan and repeats every predicate, and catching an exception for an expected case is noisy and would also hide real faults. FindIndex would be cleanest for the index alone, but parameterType is assigned in every case and is probably read after the switch, so I want it kept. FirstOrDefault is the smallest change, keeps both values, and behaves exactly as before whenever a match exists.

Two things need a look outside the switch. The first is what the code after the switch does with index -1. If it indexes into a parameter array or list without checking, the exception just moves somewhere else. Callers probably need to treat -1 as "skip this property". The second is any later use of parameterType, which will now be Unknown in the no-match case rather than never being reached. Any branch on it should handle Unknown without failing.

Tests should cover several cases. For each of the ten property cases, a command type that lacks the matching parameter should map without throwing and give -1. Level needs a command type with none of the level-like types, and also one that lists two of them, to confirm that the first one listed wins. The same properties on command types that do list the parameter should produce the same indices as now. If the caller is easy to reach, one end-to-end test where a missing colour property is skipped instead of aborting the sync would pin down the behaviour users actually see.